The header-variable setters in the DXF reader still call the conversion helpers by their old names for turning a short or byte flag into a bool and a list of group values into a point or vector. Those helpers have been renamed along with the wider reader cleanup, so the header code is out of step with the rest of the reader and will not build as it stands. Every boolean, point and vector header setter needs to use the current helper names. Header values read from files must come out exactly as they do today.

The setters in this part of DxfReader each take the boxed value for one header variable and store it on the DxfHeader or on one of its sub-objects: DimensionStyleOverrides, Ucs or PaperSpaceUcs. The boolean ones unbox to short and pass the result to ParseBoolean. LightGlyphDisplay and IntersectionDisplay unbox to byte and call ParseBooleanFromByte. The extents, insertion bases and UCS origins cast to List<GroupValue> and call ParsePoint3D, and the orthographic origins and the X and Y axes call ParseVector3D.

The reader is going through a broad rename. In the surrounding code the grip and action readers drop their Block prefix, the token reader, context and builder types are replaced, and builder children move to BuilderBase with ResolveReferences. On the conversion side the helpers become ShortToBool, ByteToBool, ReadPoint3D and ReadVector3D. Until the call sites in this file use those names, it references helpers under names that no longer match, so this is mainly a consistency and build fix.

I will update every call site in place and leave the casts exactly as they are: (short) for most flags, (byte) for the two byte flags, and (List<GroupValue>) for points and vectors. I could keep the old names as thin forwarding wrappers, but that leaves two names for one conversion. That is the kind of drift this cleanup is meant to remove.

I could also take the chance to loosen the conversions, for example accepting any integral box through a general conversion. I am not doing that. The comments next to LimitsGeneration, LightGlyphDisplay and ExtMax explicitly describe which boxed type each handler expects, and the first two say that the wrong type throws. Changing that would be a behaviour change disguised as a rename. The point/vector split also stays as it is: origins are still read as points and the orthographic origins and axes as vectors.

One edge case is that those same comments still mention ParseBoolean, ParseBooleanFromByte and ParsePoint3D by name. They will then describe helpers that are called something else, so they need a follow-up look. I also have to confirm that ShortToBool and ByteToBool treat every non-zero value the same way the old helpers did, and that ReadPoint3D and ReadVector3D consume the list in the same order. Otherwise a silent difference could slip through under a "rename only" label. Any other callers of the old names elsewhere in the reader probably need the same treatment, and a project-wide search should settle that.

A test should read a small DXF whose header sets these variables and assert the resulting values. It should cover short flags at 0 and 1, plus whatever the existing behaviour is for other non-zero values. It should cover the two byte-typed flags, and it should check that ExtMin, ExtMax, InsertionBase, the UCS and paper-space UCS origins, the orthographic origins and the axes come back with the right coordinates. A case that passes a boxed int to a short-typed setter would pin down that the casts still reject the wrong box type.